A script's "wait" command currently steps the engine a fixed number of frames, computed by rounding the requested seconds over a fixed frame time. Waits should instead advance the engine by the requested amount of time, so that scripted runs stay faithful to real durations and do not drift from rounding. Quitting partway through a wait must still be honoured.

Today the script runner turns "wait" into a frame count with Frames, which returns Math.Round(seconds / EngineHost.frameTime). It then calls EngineHost.Frame that many times, stopping early once quitRequested is set. That rounding means a wait that is not a whole multiple of frameTime gets too long or too short. Several short waits can add up to a visible error, and a wait below half a frame may do nothing at all. It also leaves the runner knowing about frame timing, which probably belongs in the engine side.

I want EngineHost to own stepping by time. So "wait" simply calls EngineHost.Run with the parsed seconds, and the Frames helper goes away. Run still needs to be written, and the quitRequested check has to move into it, so that a quit during a long wait still stops promptly.

A test should pin down a few things. Consecutive fractional waits should add up to the total time requested. A tiny wait should still advance the engine. A quit raised mid-wait should stop the stepping.